The project carries many stale or unused `using` directives left over from earlier namespace layouts. Some of them point at namespaces that probably no longer exist, and they clutter files and raise warnings. The import lists should contain only what each file actually uses, and the build should stay clean.

This file is an Identity Razor page model. It still imports `CustomerPortal.Contracts.Interface`, `CustomerPortal.Models`, `CustomerPortal.Infrastructure.Communication` and `CustomerPortal.Contracts.Extensions`. The same set recurs across the sibling Account pages, and similar stale imports of `CustomerPortal.Models`, `CustomerPortal.Security` and others appear in services and migrations. The likely cause is that types moved, probably into the root or feature namespaces, and the imports stayed behind. Depending on the build, that gives either unused-using noise or unresolved-namespace errors.

I want to drop only the project-local imports that resolve to nothing used. The Microsoft framework imports stay as they are. I could add global usings instead, but that keeps the dead namespaces alive and hides the problem, so deleting them per file is cleaner. One case needs care: a generated Razor file references `CustomerPortal.Models` through a `.cshtml` `@using`. The real fix there is in the view source, and that still needs a look. There is nothing to unit-test here. The check is that the solution compiles with no missing-type errors and no new warnings.